In the Excel export code, a local variable called nRowCnt holds a column index: the column where the kinetic time value (dTime) is written for each stage. The name suggests a row count, which makes the WriteValue calls hard to read and invites mistakes when someone edits this area. It should get a name that matches what it holds, and export behaviour must not change.

nRowCnt is set from colCnt. In both places where the csplot flag is true, it is passed as the column argument to WriteValue, next to rowCount, and the value written is dTime. So it is the column position of the time cell, not a count of rows. The loops nearby really do iterate over rows, using row and rowCount, so a second "row" name in the same code is misleading. That is the whole problem: the variable's meaning and its name disagree.

I'll rename it to nTimeCol and update both WriteValue calls that use it: the one in the MeasMode == 1 curve-reading branch and the one further down. I'm renaming instead of passing colCnt directly because the snapshot is taken before the loops. colCnt is probably advanced while data cells are written, so inlining it could move the time cell. The assignment point stays where it is, which keeps the same snapshot semantics. Nothing else changes, so no test logic is needed. The key check is that an exported sheet still has dTime in the same cell as before. A compile plus comparing one export before and after should be enough. I'll also confirm with a search that nothing else in the method still refers to nRowCnt.